Property names on the option and text nodes are misleading. A boolean option's checked state is called OffsetX, and a text node's text is also called OffsetX. A number-receiving subclass hides that string with a Double? of the same name, which forces casts and confuses readers. Callers should work with names that say what the values are.

In this dialog code, the check box handler writes this.checkBox.Checked into router.checkNode.OffsetX. UpdateCheckBox compares and copies node.OffsetX back into the CheckBox while populating is set. So OffsetX on BoolOptionNode is really the checked state. In TextNodeBase, OffsetX is the stored text and OffsetY is the display text. One subclass declares a protected new Double? OffsetX for the received value. Because of that hiding, constructors and GuiLabelNode cast to TextNodeBase to reach the string. The names come from nowhere meaningful, and the hiding is a trap.

I'm renaming rather than wrapping the old names in aliases. The values are simple auto-properties, and keeping the old names would keep the hiding. BoolOptionNode's OffsetX becomes State, so all three uses in this file and EvaluateCondition switch to it. On TextNodeBase, OffsetX and OffsetY become Text and DisplayText. The subclass's hiding property becomes ReceivedValue, and the casts can go. Behavior must stay identical: the populating guard, the "Text" serialization attribute, and the history getter and setter all stay as they are. Any other users of these names still need a look. A test should check that a toggled check box syncs with State in both directions. It should also check that Text round-trips through Serialize and Deserialize.